The test doc comments across the suite open with tracker references such as "Issue 72.3", "Issue 78.3" or "Job 5". Outside the tracker these numbers mean nothing, and they will go stale. Each summary should describe only the behaviour its test pins down, and every test should keep passing unchanged.

In this file, two trade-ticket test summaries start with a tracker prefix. One is "Issue 72.3", on ann's Germany 40 order that goes out with its stop loss and take profit ticked. The other is "Issue 78.3", on her order that fills before the ticket finds it among the working orders. The rest of each summary already says what the test checks, so the prefix adds nothing a reader can act on. I drop the prefix and keep the behaviour sentence as it is. I do not rewrite the wording, because the descriptions are accurate and matter to the reader.

Other test classes use the same convention: "Job 5", "Issue 46 item 7", "Issue 55.7", and references in the middle of a sentence such as "(issue 56.4)". Those go as well, and the sentence is fixed where the prefix carried the subject. For example, "Issue 23's validators" becomes "The ticket's validators", and a lowercase opening after a removed prefix gets a capital unless it starts with a name like ann or nina. Only comments change, so no new test is needed. The suite should build and pass exactly as before.